On devices whose locale writes decimals with a comma, such as German, hero skill values from the game data are read wrongly. A value like "0.5" is not read as one half. 黄忠's skill 116 makes him hit far harder than the intended 50% when his troops are low. Every skill whose value is a decimal string has the same problem, so battle balance depends on the phone's language setting. Skill values should be read the same way on every device, whatever its regional settings, so that combat behaves as designed for all players.

In the hero's skill setup, the big switch over skill IDs reads each skill's value string `num` with a bare `float.Parse(num)`. It covers the scope skill 120, mouse-drag attack 126, the team-wide and faction attack and HP buffs from 127 to 137, the percentage bonuses from 101 to 113 and 123, the stun and knockback values 114 and 115, the low-troops rage 116, the WD check 117, counteract 118 and the heal-over-time 119. A bare `float.Parse` uses the thread's current culture. The data strings are written with a dot as the decimal separator, so the result depends on where the player lives.

Under a culture like de-DE, the dot is the group separator and the comma is the decimal mark. "0.5" then probably parses as 5 rather than throwing, which is the worst outcome because it fails silently. A 50% bonus becomes 500%, and a 1-second stun becomes something much larger. That is the root cause: the data format is fixed, but the parse follows the device's culture.

My fix is to pass `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls and add a `using System.Globalization` so the calls stay readable. I considered two alternatives. One is forcing `CultureInfo.CurrentCulture` to invariant at startup, but that would also change how the game formats numbers and text shown to the player. The other is a shared parse helper, which would mean touching every call site anyway and adding a new concept. Naming the culture at each parse states the intent locally and leaves display formatting alone.

Two cases, 116 and 119, parse `num` twice: once to compare against the stored `hpAtt` or `hpPrecent` and once to pass into `HPATT` or `HPReply`. Both parses have to use the same culture. Otherwise the comparison and the value that actually gets applied could disagree, and the coroutine would restart every time. The same goes for the 117 comparison against `WDtime`. That case then assigns through `int.Parse(num)`, which I am not changing here. The other parse sites in the project still need checking. I know `HeroZhen.Buff` and `HeroRest`'s skill-value lookup use the same bare `float.Parse` on level data, so they get the same culture argument. Any remaining `float.Parse` or `double.Parse` on data strings elsewhere needs a look.

Edge cases: integer-looking strings such as "2" parse the same in both cultures. Values with a fractional part are the ones that go wrong, and that is the case the test has to exercise. Because a dotted string can be silently misread rather than rejected, I cannot rely on exceptions to catch the bug. The test has to check actual combat numbers.

For the test, I extend the existing 黄忠 scenario: level 25, skill 116 with value 0.5, troops dropped to 5% of max. After the game starts, it switches `CultureInfo.CurrentCulture` to de-DE and runs the fight. It asserts that a low-troops hit is `Math.Ceiling(h.MBATT * 1.5)`, and that after healing back to full the hit returns to `h.MBATT`, across two stages. The original culture is restored in a `finally` block so other tests are unaffected. Before the fix, the boosted hit under de-DE should come out far above 1.5 times. After the fix, it should match exactly.